When a mnemoscheme is printed, the footer text does not come out in Verdana because the font family name in the print document is misspelled. The printer then silently falls back to another typeface. Each printed page also creates clipping regions for drawing the scheme that are never released, so GDI resources pile up over long or repeated print jobs. Both should be fixed.

The print document keeps the font family name as a constant spelled "Vernada". GDI+ probably does not find that family and falls back to a default, so the footer font is not the one intended. The fix is just to correct the string to "Verdana". FontSize and the rest of the footer setup stay as they are. It is worth checking whether any other place copied the misspelling.

The second problem is in page rendering. Whether m_isBackGroundDraw is set or not, the code builds a new Region covering the whole scheme, using m_mnemoscheme.Width and Height, and passes it straight into DrawWithBackground or DrawWithoutBackGround. Nothing ever disposes it. Region wraps a native handle, so each printed page leaks one until the finalizer runs. I'll wrap each region in a using block around the draw call. That keeps the existing two-branch structure and the same rectangle, and the region is released as soon as drawing returns. I still need to confirm that neither draw method keeps a reference to the region after it returns, because disposing it afterward would break that. A test could check that the footer font resolves to the Verdana family, and that printing many pages does not raise the GDI handle count.